Three status-effect bugs on characters need fixing. Enchant can be reapplied while it is already active, restarting its effect. When a stun ends, it clears the frozen status and resets the animation speed even if the character is still frozen. When a slow expires, the attack and move speed penalties stay on the character.

In the enchant path, the guard returns early only when enchantDuration is greater than 0. Nothing before ChangeCharacterFrontLine, AddStatus and CreateEffect sets that value, so a second enchant arriving during the awaited effect creation passes the guard again. I will assign enchantDuration = duration right after the guard, before anything is awaited. That closes the gap and gives the countdown its value. Whatever later code already set enchantDuration is probably redundant now and still needs a look.

When the stun coroutine finishes, it zeroes StunDuration and removes the stun effect. It then removes the FROZEN status and sets timeScale to 1. If a freeze is still running, that unfreezes the character early. I will yield break when freezeDuration > 0, so the freeze cleanup stays in charge of those things. When a slow ends, the code resets timeScale but never resets attackSpeedMutiple or moveSpeedMutiple, so I will set both to 1. Tests should cover: a double enchant applies once, a stun that ends during a freeze keeps FROZEN and timeScale, and speed multipliers return to 1 after a slow.